The parameter dialog container, which shows a tree of parameter dialogs for one device next to the selected dialog, does not react when that device's write protection changes. Dialogs that are already open keep their editable or locked state until they are reopened, so a user may keep editing values on a device that has just been locked, or still be blocked after it has been unlocked. The open dialogs should update as soon as the device's write protection state changes. The container should also expose the device's current write protection state so dialogs can ask for it.

Today the container has a Device, a dictionary of created dialogs and handlers for show and hide, but nothing in it touches write protection. The write access protection manager is reached through SystemManager.GetService<IWriteAccessProtectionManager>(). It can report a device's state and it raises WriteAccessProtectionStateChanged with DeviceEventArgs. Dialogs already have an OnUpdateWriteProtectionState hook, but nobody calls it while the container is open. That gap is why a change goes unnoticed.

I subscribe to the manager's event in Initialize, right after the device and description are set. The handler filters on e.Device == this.Device, because the event is global and other devices' changes must not touch these dialogs. For a match it calls OnUpdateWriteProtectionState on every dialog in this.dialogs.Values, not only on CurrentDialog. Dialogs that are created but hidden would otherwise show stale state when the user returns to them. Each dialog could subscribe on its own instead, but the container already owns the device and the dialog lifetimes, so one subscription here is simpler and easier to clean up. I also add a WriteProtectionState property that asks the manager for this.Device, so dialogs can read the current state from their container instead of each fetching the service. I compute it on demand rather than caching it, so it cannot drift out of step with the manager.

In Dispose I unsubscribe, guarded by this.Device != null so that a container that was never initialized does not touch the service. If Initialize is called twice it would subscribe twice. That probably deserves a look, but the current use is a single call. The event may be raised off the UI thread, and that still needs checking. A test should open the parameter set changeover dialog, toggle the device's write protection, and check that its grid and edit button become locked, then editable again.